The backup form in CourierUpdater carries leftover clutter that makes it harder to read than it should be. There is a redundant cast when the small logo is loaded. The archive progress handler declares a nullable delegate and then checks it against null, though it is always null at that point. The updater instance goes by the terse name "mu". I want this code tidied so it reads plainly and is easier to maintain. Behaviour must stay exactly the same: the progress bar updates, the status label text, the completion message and the optional restart.

In the progress callback, a local MethodInvoker named mi is declared as null on every call. It is then tested with "if (mi == null)", which is always true. After that it is assigned a lambda and passed to this.Invoke through a cast to Delegate. The null check suggests caching, but nothing is cached, because the variable is local to each invocation. I could hoist mi out of the handler so it really is reused. That doesn't buy much, though. The lambda reads e1.PercentDone for the label, so a cached delegate would capture the wrong e1 unless I rewrote it. The simpler, honest form is to call this.Invoke(new MethodInvoker(...)) directly inside the percent-changed branch. The body stays as it is: switch the style to Continuous if needed, set Value inside the try/catch, and set SubactionLabel to "Создание архива: " plus the percent. Application.DoEvents() stays after the Invoke.

The logo line casts the result of Utils.loadBitmapNoLock to Image. That cast is redundant, I believe because the method already returns a Bitmap or Image. I should confirm the return type so the assignment still compiles without the cast. The surrounding try/catch stays.

Finally, I'll rename mu to updater in the post-backup block. The variable is only used there: setting ProgramDirectory, setting UpdateFolder, calling readProductInfo and passing MainFileName to Process.Start when restartARM is set. Since nothing outside the block refers to it, no other edits should be needed. There's no logic change to test. A manual check is enough: run a backup, watch the bar switch to continuous and the label percentages advance, then confirm the completion dialog appears and the restart still launches the main program.